In the editor's simulation, robots do not stand and roll on the ground. Their body collider is centred on the origin, so half of it sinks below the floor, and the wheels have no collider at all. Robots should rest on the floor on their wheels and be driven by their motors, like other bodies falling onto the scene's floor.

The builder gives the robot root a BoxCollider of the robot's size, but Unity centres it on the transform. Our robots stand on their origin, so the box reaches size.y/2 below the feet. Once the scene has a floor whose top sits at y=0, the body would push into it or hover wrongly. The wheel helper makes a solid on a motorised HingeJoint with its own Rigidbody, but it gives no collider. The hinge torque then has nothing to push against, so the robot cannot roll. I keep the box at its full size and raise its center to (0, size.y/2, 0) instead of moving the mesh or the root.

For each wheel I add a SphereCollider with radius localpos.y, which is the axle's height above the origin. The wheel then just touches the ground plane at the robot's origin. This assumes wheel positions are given with a positive y. A robot whose wheel sits at y=0 would get a zero-radius sphere, so the callers probably need a check. The sphere also overlaps the body box, and I should check whether the joint ignores that contact between wheel and body or whether the two fight. A test should spawn a robot, run the simulation, and check that it comes to rest with its origin near the floor's top, then drives forward when its motors turn.